On the promoter commissions list, a new search started while a page is still loading is ignored, because the in-flight load blocks it. When that old load finishes, its results are appended to the new list. A failed page load also leaves the page counter advanced, so that page is never fetched again. New searches should always run, stale answers should be discarded, and a failed page should be retried on the next scroll.

Right now `Buscar` returns early whenever `IsBusy` is set, and `IsBusy` is only cleared inside the main-thread callback. A new search resets `Comisiones` and `page`, then calls `Buscar`. If a page load is still pending, that call is dropped. The old response then lands in the fresh collection, carrying the old page's data. `BuscarPaginaClicked` increments `page` before calling `Buscar`, even when `Buscar` will bail out. That drift is the reason paging should also check `!IsBusy`. When `result.Error` is set, the alert shows but `page` stays advanced, so that page is skipped.

My fix has three parts. The new-search path clears `IsBusy` before calling `Buscar`, so the search always starts. `Buscar` captures the `Comisiones` reference before the await, and the callback returns early if the collection has been replaced. This reference check is simpler than a request counter, because every search already replaces the collection. On error, I step `page` back, but only if it is above 0. The two credit screens need the same guard and the same step-back, and both get the paging guard. One open question: a dropped stale callback never clears `IsBusy`, but the new search's own callback does. Tests should cover three cases: a search issued mid-load shows only its own results, paging is ignored while busy, and a failed page is requested again.